The `HashGrid` class names its private state in ways that hide what it holds. The field behind `HalfSize` is called `size`, but it is half a cell's edge (100, for a 200-unit cell). The map from a hashed cell coordinate to a slot in the vertex and index lists is called `telemetries`, which says nothing about cells. Every coordinate-to-cell calculation then reads as if it used the full cell size. The private names should say what they mean, and the grid's behaviour and public surface should stay exactly as they are.

Today `HashGrid` keeps a private float `size` set to 100 and exposes it through `HalfSize`, whose doc comment says the cell edge is twice that value, 200 units. Every method that turns a world position into a cell does the same thing: floor of (coordinate + size) divided by (2 × size). `Add`, `GetIndexOffset`, `Check`, `GetVertices` and `GetIndices` all follow that pattern. The resulting pair goes through `HashCoordinate`, and the hash is looked up in a `Dictionary<int, int>` named `telemetries`. That dictionary returns a position in the parallel `vertices` and `indices` lists.

The arithmetic is right. The names are the problem. Reading `(x + size) / (2f * size)`, anyone would take `size` to be the cell edge and assume the cells are twice as large as intended, or that there is a bug. Only the property name and its comment reveal that the value is half the edge. `telemetries` is worse: it is unclear why the field carries that name, and nothing in the class is telemetry. It is simply the set of occupied cells. I want to rename the float to `halfSize` and the dictionary to `cells`. Then the centring formula reads directly as "shift by half a cell, divide by a whole cell", and a lookup reads as "does this cell exist".

The code suggests two other ways to fix this, and I am rejecting both. One is to store the full edge, 200, and write the formulas as (x + edge/2) / edge. That touches every formula and changes the stored constant. It also makes `HalfSize` a derived value. All of that risks a slip in code I want to leave numerically identical. The other is to pull the repeated floor expression into one helper. That would be a good follow-up, but it is a structural change. Keeping this to renames makes the review trivial: each changed expression should be the same expression with a different identifier.

Because both fields are private, no callers outside the class need to change. `HalfSize` keeps its name and return value, so users of the grid see nothing different. Inside the class, every use of `size` and `telemetries` has to move together. That covers the field declarations at the bottom, the property, and the lookups, `TryGetValue`, `ContainsKey` and indexer calls, in all five methods. Missing one would simply fail to compile, so the compiler catches any partial rename. The `vertices` and `indices` lists, `vertexSize` and `HashCoordinate` stay untouched. This fits a broader naming cleanup going on in the project, where other misleading local names are being replaced too.

I checked the edge cases in the comment, and nothing about them changes. With a half size of 100, x = 150 gives floor(250 / 200) = 1. x = -100 gives floor(0 / 200) = 0, so a coordinate exactly on the lower boundary falls into the higher cell. `GetVertices` and `GetIndices` still throw `KeyNotFoundException` for an empty cell, so callers must still call `Check` first. `GetIndexOffset` still divides the cell's vertex buffer size by `vertexSize`.

A test should pin down behaviour, not names. It should check that `HalfSize` is 100. It should check that positions like 150 and -100 map to the cells the comment describes, and that two points in the same 200-unit cell share storage after `Add`. It should check that `Check` is false for an untouched cell, and that `GetIndexOffset` grows by the vertex count of each addition. If these pass unchanged, the rename is purely cosmetic.